On the registration form, the username and e-mail fields are checked with the server each time they lose focus. If someone types a name, leaves the field, then changes it and leaves again, the replies can come back in either order. A late "already taken" reply for the old text then marks the new text as taken even when it is free. That blocks valid sign-ups and confuses users. A reply should only mark a field if it is about the text the field holds now. Surrounding spaces should not count as a difference.

Today `CheckUserNameOrEmail` starts a new thread on every lost focus. The thread calls `CallServerHandleCheck` and then `CheckCompleted(isUserName, res)`. `CheckCompleted` marshals to the UI thread and sets both `Tag` values to the current trimmed text. Whenever `res` is not empty, it marks the username or e-mail field. Nothing ties a reply to the text it was asked about, so a slow reply for earlier text can land after the user has typed something else and still mark the field. The username call site also passes `txtUserName.Text` without trimming.

I considered cancelling earlier threads or stamping each request with a sequence number. Comparing text is simpler and enough, because a reply for the same text is correct no matter which request it came from. So I pass `checkInfo` through to `CheckCompleted`. It marks the field only when `checkInfo` equals the trimmed text of the matching box. For that to match, the username call site has to send `txtUserName.Text.Trim()`. I still need to look at any other callers, such as the e-mail path, to make sure they trim as well, or their replies will never mark anything. An empty reply already marks nothing, so stale "free" replies are harmless. I leave the `Tag` update as it is, so `Tag` still records the text present when any reply arrives. Where `Tag` is read probably needs a look too.

A test should run two checks whose replies arrive in reverse order. It should confirm that a "taken" reply for superseded text leaves the field unmarked, while one for the current text marks it. It should also check that input with leading or trailing spaces still gets marked.